Every Little Dreamer visit currently makes its mood panel hand out a treasure when the mood is confirmed. Only the first visit after onboarding should grant the third treasure that way. Later visits give their treasure when the player taps the Little Dreamer, and confirming a mood only sets the day's mood tune. Otherwise treasures get doubled up.

When the intro dialog "LittleDreamerIntro" is pushed, the code finds the MoodConfirmButton in the current dialog and always calls SetGivesTreasure(true). So every visit gives a treasure on mood confirmation. That clashes with the rule that later visits reward a tap on the Little Dreamer itself. The cause is the hard-coded true. The world model already tracks whether the third treasure was granted through HasThirdTreasure, so I pass its negation. The first visit after onboarding still gives the treasure on confirm, and any later visit does not.

I'd rather not add a separate flag or a visit counter, because HasThirdTreasure is already the exact fact I need. I still need to check that HasThirdTreasure flips to true once the confirm grants the treasure. I also need to check that the tap path and the mood-tune handling of a confirmed mood exist elsewhere; this call doesn't touch them. A test should cover two cases: with HasThirdTreasure false, confirming gives the treasure; with it true, confirming gives none.